The purchase panel of the dashboard no longer matches the shared dashboard shapes that the sales, collections and cheque panels now use, so it has fallen out of step. Its ranking rows carry raw numbers and can show a blank label when a supplier or item name is missing. Its recent-returns rows don't follow the primary/secondary/amount layout. The drill-down scopes for the month cards still pass options the scope no longer takes. Bring the purchase panel in line so it builds again and shows the same formatted text as its sibling panels, with no behaviour change in totals.

Today the purchase panel builds its drill-down scopes as DashboardReportScope with SvType: null and MobileDisplayFilter: false on every card. The "Net MTD" card switches MobileDisplayFilter to true and the returns card sets it to null. The 14-day line chart comes from DailyPurchaseTotalsAsync(year, series ids, fyStart, asOf, 14). The two rankings build DashboardRank from a nullable name lookup plus a raw decimal. The returns table builds DashboardDetailRow from note number, raw date, nullable party name, raw amount, preset key, a label and a trailing null.

The sibling panels have already moved on, and this panel has to follow. Sales and cheques now build DashboardRank as a label plus a preformatted Currency string. Collections has dropped its object-initialiser detail row for a positional one: primary text, secondary text, formatted amount, status and preset key. The daily helpers there are called GetDailyNetSalesAsync and GetDailyCollectionAsync with asOf near the front. So the shared records and helpers have probably been reshaped, and this file is one of the callers still using the old forms.

For the scopes I keep only the dates and BillType: ReportBillTypeFilter.Both and drop the two old options. The card that used MobileDisplayFilter to mark "net of returns" should say that through the scope's IncludePurchaseReturn flag instead. I set it to true on the net-MTD card and to null on the purchase-returns card, which keeps the old true/null pattern. I could add more fields to the scope or keep the old names as aliases, but the other panels are already on the new shape. A second vocabulary would only drift further.

The daily series call becomes GetDailyPurchaseAsync(year, asOf, fyStart, stock-only purchase series ids, 14). The order of arguments changes, not just the name, so I still need to check the helper's signature. Swapping asOf and fyStart by mistake would compile, because both are dates, and would quietly give an empty or wrong window.

For the rankings, a missing name falls back to "#" plus the id, which matches the sales panel. Supplier amounts go through Currency. Item quantities are not money, so they get plain N2 formatting rather than a currency symbol, since primary and free quantity can be fractional. For the returns table, the primary cell is the note number. The secondary cell combines the date as dd-MMM with the party name. The amount is Currency, the status is "Purchase return", and the preset key is PurchaseReturnRegister. A note whose party has no name still renders, just with an empty name after the separator. The collections panel uses a "Party #id" fallback there, so I may want the same. The totals, the FY-bound chart window, the top-8 and 12-row caps and the Id tie-break on returns stay as they are.

A test should pin down several things. The net-MTD card's scope carries IncludePurchaseReturn = true and the returns card's carries null. The first card's scope starts and ends on the cut-off day. A supplier or item with no name ranks as "#id". The item value is formatted to two decimals and the supplier value as currency. A returns row's secondary text starts with the dd-MMM date. The daily series still has 14 points ending at asOf and excludes the stock-only series.